Two convenience overloads of RenderPage pass the wrong values to the full overload. The width/height overload treats the width as the DPI. The DPI/password overload treats the DPI as the output width and height. Pages come out at the wrong resolution or size, and both overloads should render as their parameters say.

The overload RenderPage(data, page, width, height) forwards to the full RenderPage and passes `width` in the dpi slot. A caller asking for an 800-pixel-wide image therefore also asks for 800 DPI, which is costly and probably not intended. The fix is to pass a fixed rendering DPI of 150 while keeping width and height as the output size. The overload RenderPage(data, page, dpi, password) has the opposite mistake. It passes `dpi` as the width and height, so a 300 DPI request yields a 300×300 bitmap. It should pass 0 for both.

I am assuming the full overload treats width and height of 0 as "size from the page and DPI". That still needs checking in its body. Tests should check that the DPI/password overload returns a bitmap sized to the page at the given DPI. They should also check that the width/height overload returns exactly the requested dimensions.